When a user's preferred name contains characters such as &, < or >, the report message shows it wrongly or breaks its layout, since the message is probably rendered as HTML. Preferred names should appear exactly as users entered them.

Right now ppName is taken straight from node.FieldValues[Constants.PropertyNamePreferredName] and placed into the message text. The comment says the preferred name is what shows in the message, while account names are only used for matching. I believe the message is built as HTML, so a name containing an ampersand or angle brackets gets read as markup rather than shown as text.

I'll wrap the value in HttpUtility.HtmlEncode, which needs System.Web, at the point where ppName is assigned. Encoding only the preferred name keeps the account names raw, so matching is unaffected. I still need to check how the message is assembled and make sure nothing downstream encodes ppName again, which would show &amp; literally. A null preferred name should come through HtmlEncode as null. A test should feed a name with & and < and assert that the message holds the encoded form.